The career area select screen's code is hard to read because nearly every null check and component access is wrapped in redundant casts, such as comparing against a cast to UnityEngine.Object or casting a component to Component or Transform before reaching `gameObject` or `localPosition`. This noise hides the actual logic of panel pooling, focus selection and raycaster toggling, and it makes reviews and future edits slower. I want those checks and accesses written in plain, idiomatic C# with no change at all in runtime behaviour, including how destroyed Unity objects are treated as null.

Today the `CareerAreaSelect` MonoBehaviour spells out every Unity null test in an explicit form, casting both sides to UnityEngine.Object. Examples are `instance` from `MenuCommon.Instance`, `m_defaultBgTexture`, `eHelpButton`, `eRaycaster`, `m_ListSwitcher`, pooled `AreaObject` instances and `CareerAreaItemPanel` components. It also casts `AreaObject`, `ePanelPageSlash` and `scrollListFirstItem` to Component before touching `gameObject` or calling `GetComponent`, and casts `RectTransform` values to Transform before reading or writing `localPosition`. Local `AreaObject` variables are also initialised with a cast null. None of these casts change which members are reached. Each target type already inherits the member through its Unity base class, so the casts are only clutter.

The one point I have to get right is Unity's overloaded equality. A destroyed object compares equal to null only through the operator that UnityEngine.Object defines. Where the static type derives from UnityEngine.Object, a direct `x == null` or `x != null` on that type still binds to the same overloaded operator. The compiler picks the nearest user-defined operator on the base class. The fake-null behaviour for destroyed panels, raycasters or the list switcher therefore stays intact. The same holds for `add_area_obj == current`, where both sides are `AreaObject`. For this reason I do not switch to `is null`, `?.` or `??`, even though they look tidier. Those forms bypass the overload and would quietly change how destroyed objects are handled.

The member-access casts are just as safe. `RectTransform` derives from Transform, so `eRectTransform.localPosition` is the same property. `AreaObject` and the scroll list item are Components, so `gameObject`, `transform` and `GetComponent<CareerAreaItemPanel>()` resolve to the same members. `eScrollRect.content` is a RectTransform, so `.transform` on it needs no cast either. Writing `AreaObject areaObject = null` instead of a cast null gives the same typed local.

I deliberately leave some casts alone. The `(Vector3)` conversion from `new Vector2(...)`, the `(double)` widening in the `num1` comparison, the `(int)` truncations in the sort comparators, and the `(long)` count check on `WebViewUrlDataManager` all carry numeric or conversion meaning. Touching them would risk a behaviour change for no readability gain. I also keep `!(this.m_ListSwitcher != null)` in `setupListSwitcher` and `!(add_area_obj == current)` in their existing shape, with only the casts dropped. Rewriting the logic is a separate concern from removing noise, and keeping the structure makes the cleanup easy to verify line by line.

Nothing outside this class should need to change, because no signatures, fields or serialized members move. I still want to check that each formerly cast operand really is a UnityEngine.Object subclass, such as `MenuCommon`, `AreaObject`, `CareerAreaItemPanel` and the `m_ListSwitcher` type. If one were an interface or a plain class, `== null` would become a reference comparison. That is probably not the case, given that the existing casts compile and the members used are Unity component members.

For verification, the key point is equivalence. The project should compile without new warnings. In play mode, the pooled `getObject` reuse, the tutorial "tap here" on the first list item, raycaster enabling across the IN, OUT and ADD_WAIT states, and the special-area expiry check on back navigation should behave exactly as before. A useful focused check is to destroy a pooled `AreaObject` or the list switcher at runtime and confirm that the null branches are still taken.